Every caller of the physics helper's 2D raycast, linecast and double downward raycast has to pass the start-in-colliders flag and the excluded-colliders array explicitly, even though nearly all calls want the ordinary behaviour: do not report hits on colliders the ray starts inside, and exclude nothing. This makes new code, such as the scene setup now built in code, noisy and easy to get wrong. Callers should be able to omit these arguments and get that ordinary behaviour.

Today Raycast2D and Linecast2D take a required startInColliders flag. They save Physics2D.queriesStartInColliders, set it to the flag for this one query, and put the old value back. DoubleRaycastDown likewise takes a required Collider2D[] excludeColliders. The comment above these methods explains that the wrappers exist so the setting is handled per call rather than left to the global state. Having to pass the flag every time is still clutter, though, and it invites copy-paste mistakes. The common case is not starting inside colliders and excluding nothing, so I want optional parameters that default to false and null.

I prefer C# default parameter values to extra overloads. They keep one method body per query, and existing callers that pass the arguments explicitly still compile unchanged. The null default for excludeColliders means the body of DoubleRaycastDown must accept null and treat it as "exclude nothing" instead of iterating over it. I still need to check that code, and any helper it calls, before I depend on the default. Call sites that currently pass false or null can be simplified later, but they don't have to be. For tests, I'd check that Raycast2D and Linecast2D called without the flag ignore a collider that contains the origin, and that Physics2D.queriesStartInColliders is the same after the call as before. I'd also check that DoubleRaycastDown without an exclude list returns the same left and right hits as when it is given an empty array.